Capturing a viewport still leaves the document marked as modified. Dispose resets the modified flag before it puts back the original viewport projection, and the restore itself marks the document as changed. A plain capture should never make the document look unsaved.

Right now CaptureViewportStateScope.Dispose first sets _doc.Modified back to _wasModified inside a swallowing try/catch. Only after that does it check whether _originalViewportInfo and _viewport are non-null, and if so it restores the projection. Restoring the viewport probably changes document state, which flips Modified back to true. So the reset happens too early and gets undone by the later step. I'll move the Modified restore so it runs last, after the projection block, and keep it in its own try/catch. That way a failure during the viewport restore still cannot stop the flag from being reset. A null original means no projection was applied, and in that case ordering doesn't matter.

A test should take a document that starts out unmodified, run a capture that applies a projection, and assert that Modified is false after dispose. It should also check that a document that was already modified stays modified.